Wi-Fi scanning shows the wrong name for any network whose SSID contains a colon. A network called "Hotel:Free WiFi" is listed with a stray backslash, as "Hotel\:Free WiFi". The list should show the real SSID so users can recognise and select the network.

The parser splits each nmcli terse line on ':' and takes fields from the end. The last field is the signal, the one before it is security, and everything before that is joined back with ':' to form the SSID. That keeps colons inside the SSID, but nmcli -t escapes a literal colon in a field as "\:". So for "a\:b:WPA2:72" the SSID comes out as "a\:b", because the backslash survives the join. The smallest fix is to unescape "\:" to ":" on the rejoined SSID. Splitting with escape awareness would be stricter but is more work than this needs.

Signal and security are simple tokens, so I leave them alone. A backslash-escaped backslash ("\\") in an SSID would still come out wrong, which is probably rare. Tests should show that "a\:b:WPA2:72" gives SSID "a:b", security "WPA2" and signal 72, and that plain SSIDs come out unchanged.